The sale helper produces coupons with several errors. A discount or surcharge passed to Prod never reaches the totals, so callers have to write the subtotal discount by hand. A helper built around a CFe that already has items restarts nItem at 1. Every ICMS call writes a fixed approximate tax of "10.00". PISSN returns the non-taxed type. PIS quantity values use 2 decimals where COFINS uses 4. SetEmi and SetPagamento fail unless infCFe already exists. Coupons should be correct without any workarounds from the caller.

Most of VendaHelper creates infCFe on demand through InstanceInfCFe, but SetEmi and SetPagamento do not. A comment in SetEmi says another setter must run first, and SetPagamento's summary says infCFe must already exist. That ordering rule is easy to break and buys nothing. Both methods should call InstanceInfCFe like their neighbours, and the summary line that states the requirement goes away.

The nItem problem comes from ordering in SetProdToList. The number is taken from prods.Count before prods is rebuilt from det. The VendaHelper(CFe) constructor leaves prods null, so a helper wrapped around a coupon that already has items starts counting at 0 and repeats numbers already in det. The comment even says det is the source of truth. I will keep that rebuild and move the numbering after it, so the count includes whatever det already holds. The constructor's doc, which currently says numbering restarts at 1, needs to say it continues after the existing items.

The totals are the larger gap. Prod receives vAcrDesc, but nothing in the class ever changes vTotAcr or vTotDesc, so SetTotal's DescAcrEntr branches are dead. I will accumulate in Prod: a positive value adds to vTotAcr, and anything else adds to vTotDesc. A zero falls into the discount side, but adding zero changes nothing, and SetTotal only writes a discount when vTotDesc is below zero, so an item without an adjustment leaves DescAcrEntr null. vTotDesc therefore stays negative, and SetTotal currently writes that negative number into vDescSubtot. The element expects the amount, so it must be written negated. I considered storing the discount as a positive running value, but the existing `vTotDesc < decimal.Zero` check is written around a negative total. Keeping the sign and negating at output disturbs less. The rule that a discount block replaces the surcharge block when both apply stays as it is. I will reword its comment to mention that the value is written as its amount.

The tax builders need small fixes. ICMS stamps vItem12741 = "10.00" on every item whatever the caller passed, which invents an approximate tax value. I will drop that assignment so the element is absent unless it is actually set. PISSN builds CFeInfCFeDetImpostoPISPISNT, the same type as PISNT. It should build CFeInfCFeDetImpostoPISPISSN so that Simples Nacional items carry the right group. The PIS quantity branch formats qBCProd and vAliqProd with 2 decimals, while COFINSQtde uses 4. I will align PIS on 4.

The related changes elsewhere close the readers with using, set up imposto before the ICMS and ISSQN groups in the text-file helper, pad the COFINS CST, and shield the reply from alert failures. They touch other classes, so this one only needs its own comments kept in step, for example the SetTotal note that says nothing ever changes the running totals.

The sale test should stop writing DescAcrEntr by hand. It should pass -2.00M to Prod and still expect the "51.90" total and the 8.10 change. It should assert that no vItem12741 appears when no approximate tax was given, and that PISSN returns the SN type. It should also wrap a new VendaHelper around the finished CFe, add one more item, and check that det's nItem values run 1 through 4 with no repeats. A check that the PIS quantity output has 4 decimals would probably be worth adding as well.